The engine's shader loading code stores the pieces of a split resource name in a variable called `spriteInfo`, though it holds no sprite data. This misleads anyone reading it. Rename it to describe what it holds, with no change in behaviour, as part of a wider readability cleanup.

The loader walks the embedded resources and splits each resource name on '.'. It keeps only those whose last segment is "cgx", reads the whole stream into a byte array, and registers a ShaderProgram in m_shaders. The key is the next-to-last segment. The array of segments is called spriteInfo. That name has nothing to do with shaders, and it was probably carried over from sprite-loading code. I'm renaming it to nameParts, because it is just the parts of the resource name. I'm leaving the rest of the logic alone, including the string.Compare check and the Length - 2 indexing. The same cleanup in the font/text code replaces names like loopy, voffset and parse_limitt and drops redundant casts. That work is also purely cosmetic.

This is a local variable rename, so nothing outside this method needs to change. Names with fewer than two segments behave as they did before. A test only has to confirm that an embedded .cgx shader still loads and can be found under the same key as before.